Setting a DateTime default value through the DateTime overload of the default-SQL-value extension produces broken SQL. The date is written unquoted and in an ambiguous "01/02/2020 00:00:00" form. The generated column default should be a valid, unambiguous quoted date literal so migrations work on any server culture.

Right now the DateTime overload on DateTimePropertyConfiguration turns the value into text with ToString(CultureInfo.InvariantCulture) and hands it to HasDefaultSqlValue. That text looks like "01/02/2020 00:00:00" and is inserted as-is. So the DEFAULT clause gets bare slashes and a space, which SQL cannot parse as a date. Even if it were quoted, month/day order would depend on the server's language settings. The existing comment even admits the value is not a quoted SQL date literal.

I'll format the value explicitly as "yyyy-MM-dd'T'HH:mm:ss.fff" with the invariant culture and wrap it in single quotes. The ISO 8601 form with the T separator should be read the same way whatever the server's date format setting is. It also keeps milliseconds. I still pass CultureInfo.InvariantCulture so the separators can't change with culture. Ticks below a millisecond are dropped, and DateTimeKind is ignored, so a UTC or local value is written as-is.

The comment needs updating to describe the quoted ISO form. A test should assert that a date such as 2020-01-02 produces exactly '2020-01-02T00:00:00.000'. It should also check that a value with milliseconds keeps three fractional digits.